The switch condition values (front and rear derailleur shift up/down, cycle computer left/right screen, D-FLY channels 1–4) have no shared named definitions in the EtubeData constants. Code elsewhere, including the switch enum in EtubeDataLinks, needs one authoritative source for these numbers so they cannot drift apart.

The constants class in Torvofen.EtubeData has regions for other value groups, but none for switch conditions. The doc comment I plan to write says SwitchConditionCommons holds these values together with their texts. As things stand, the enum in Torvofen.EtubeDataLinks has only SW_A through SW_S and nothing for shift conditions. If that enum took bare literals, the same numbers would live in two places. So I'm adding a "SW" region of byte constants: shift up/down for FD and RD at 0–3, cycle computer screens at 4 and 5, and D-FLY channels at 10–13. Values 6–9 stay unused.

Next, the enum gets FCU, FCD, RCU and RCD members that reference these constants directly. One edge case needs a look: SW_C is 3 and SW_RD_SHIFT_DOWN is also 3, and SW_B is 2 like SW_RD_SHIFT_UP. That makes these enum names aliases, which can affect ToString and switch statements. I still need to check whether SwitchConditionCommons should read from these constants. A test should pin each constant's numeric value and confirm that the enum members equal them.